The Pharmacy Admin Center window's title shows the pharmacy name read at sign-in. After the name is changed and saved on the profile screen, the title still shows the old name. The title should follow the saved name, so the window names the pharmacy as it now is.

Today the form sets its Text to "Pharmacy Admin Center - " plus the name when it opens, probably where the pharmacy is loaded at sign-in, and nothing updates it afterwards. The profile screen saves through its editorControl1, an EditorControl that raises SaveButtonClicked. I find that control with Controls.Find, as I already do for txtAuthCode, and on that event I reset the title. I take the name from OrganizationBase.Get<Pharmacy>(pharmacy.OrganizationId) rather than from the text box or the bound object. That way the title shows what was saved, not what is being typed. I still need to check that Get returns fresh data after a save and not a stale cached copy.

The test in SaveAndHistory types "Main Street Pharmacy West" into nameTextBox and writes the binding. It then saves and reads form.Text right after the click. It should expect "Pharmacy Admin Center - Main Street Pharmacy West" at the end of the result string.